Cloning a SysOWMAlert today leaves the copy sharing the original's KNX alert group, so editing one alert's group changes the other. Each copy should get its own independent group. The alert group should also stay out of JSON serialization, and cloning should work from outside the assembly.

Right now SysOWMAlert.Clone calls base.Clone and copies parent, and nothing else. That is probably a memberwise copy, so _knx_alert_group is a reference to the same KnxWriteGroup in both objects. Changing the group on a cloned alert, for example through the KnxGroupEditor in the property grid, would then also change the source alert. I'll build a new KnxWriteGroup for the clone from _knx_alert_group.internal_enabled and _knx_alert_group.ToString(), passing null for the third constructor argument, and assign it through the knx_alert_group setter. I'm going this way because it creates a fresh instance from the group's address string rather than depending on a deep-clone path that may not exist. I still need to check what that null argument means. The code also dereferences _knx_alert_group with no null check, so I have to confirm the field is always initialized.

The method becomes public so callers in other assemblies can clone alerts. I'm adding [JsonIgnore] to knx_alert_group so the group isn't serialized alongside the rest. Whatever persists the group now has to store it another way, and that needs a look. A test should clone an alert, change the clone's group, and check that the original's address and enabled state stay the same.